Saving stalls when the world is the only table to write. The completion callback never fires with success, so callers wait forever. The world record also appears to be written twice per save. A save should report success exactly once after everything is written, even with nothing besides the world.

Before calling `dataWorld.SaveData`, the save routine wraps `dataWorld` in a one-item list and calls `Save()` on it. The comment says the world record's `Save` runs before the table's `SaveData`, so if `SaveData` also writes the world, this probably writes the world record twice. I will drop the extra `Save()` call and the list, and rely on `SaveData` alone. I will check that `SaveData` does not depend on `Save()` having run first.

The stall comes from the completion logic. Inside the world callback, success is only reported from within each `datas` entry's `SaveData` callback, once `isSaveEnd` is set and `saveCount >= datas.Count`. When `datas` is empty, `ForEach` runs nothing, so `saveCall(true)` never fires. The comment notes the guard reset is skipped too. I will add a `datas.Count == 0` check after the loop that calls `saveCall(true)` and ends the `timeLog`. I still need to confirm that this clears the guard as well, since the comment names a reset I cannot match for certain. A guard on the count, rather than on the counter, cannot double-report, because no per-entry callback exists in that case. A test should save with an empty `datas` and assert that `saveCall(true)` fires exactly once and the world is written once. A second test should confirm that a non-empty `datas` still reports only after every entry calls back.